The activation left view model for Oblania devices still passes UI communication types as raw integers, casting `QuantumResiUICommunicationType` values to int both when it subscribes to events and when it builds `UICommunicationEventArgs` to publish them. The event messaging calls are moving to typed communication types across the application, so these integer casts are out of step with the rest of the code. The int casts should go, so this screen subscribes to and publishes activation, tab-change and screen-switch events by their typed values. Event routing and payloads must stay exactly as they are today.

Today this view model hooks two UI communication subscriptions in its event setup. `OnActivationEvents` listens for `ActivationEvents`. `UIContextChanged` listens for `ApplicationTabChageRequested`, filtered to `UIContext.Application`. It also publishes in four places. `PublishSwitchToLinkByLinkActivation` and `PublishGoBackToAppBasedActivation` send the screen-change types under `ActivateCcaAndCcxDevices`. `InvokeLeftViewUpdateEvent` sends `ActivationEvents` with a bool `isCcxLink` under that same context. `RaiseActivationTaskEvent` sends `ActivationEvents` with a `BLEActivateTask` under `ActivateOblaniaDevices`. Every one of these calls casts the enum member to int before handing it over.

The need comes from the messaging layer. The subscribe and event-args calls are being reworked to take communication types as typed values rather than bare integers. Several other callers are already being moved to pass `QuantumResiUICommunicationType` members directly. The int casts here either stop matching the new signatures or, at best, keep an untyped path alive that the rework is meant to remove. It also looks like some named arguments on the subscribe call are being renamed or dropped elsewhere. I don't use any of them in this file, so only the type argument concerns me.

I could swap each int cast for an explicit `(UICommunicationType)` cast, as a few other places still do. I'd rather pass the enum member as it is, which matches the neighbouring call sites that are already moving that way. That relies on the new signatures accepting `QuantumResiUICommunicationType`, either directly or through a conversion. I still need to check that against the messaging API before settling on it. If only the explicit cast compiles, I'll use that instead of the int.

Everything else stays put. The filter predicates, the UI contexts, and the payloads (the bool and the `BLEActivateTask`) are untouched. The `ActivationEvents` channel is shared between the CCA/CCX and Oblania contexts, so the `ReferenceEquals` context checks are what keep them apart. Those checks don't change. The companion `ActivateOblaniaDevicesLeftViewComposer` subscribes to `ActivationEvents` with the same int cast. It has to move in step, or its `OnOblaniaActivationTaskChanged` handler would be registered under a different type path from the one this view model now publishes on. I should also search the project for any remaining int-cast subscribers to `ActivationEvents` or the two screen-change types.

A test should pin down that routing survives. Raising an activation task from this view model should reach the composer's handler, with the `ActivateOblaniaDevices` context and a `BLEActivateTask` payload. The `isCcxLink` update should reach `ActivationEvents` subscribers under the CCA/CCX context but fail the composer's filter. An `ApplicationTabChageRequested` event in the application context should reach `UIContextChanged`, and one in any other context should not. Both screen-change publishes should arrive with the expected type.